The Bybit connector no longer lines up with the shared order-status and download-timeframe enums. Those enums now use one set of names for every exchange: Performed, Cancel, Pending, and Minutes1 through Month. Bybit still refers to the old members, Executed, Cancelled and M1/H1/D1/MN, so it probably no longer builds. The other exchange connectors each used their own spellings as well. Bybit should report filled, cancelled and pending orders, and resolve candle timeframes, under the same names as every other connector. Downstream code and log readers then see one consistent vocabulary whatever the exchange.

Today the Bybit connector builds `Orders` objects in several places. The spot and futures order-update handlers set `Status` to `EnumOrderStatus.Executed` or `EnumOrderStatus.Cancelled`. The ternary at line 461 picks `Executed` for `OrderStatusV5.Filled` and `Pending` for anything else. The two snapshot loops near line 1424 map `Cancelled` and `PartiallyFilledCanceled` to cancelled, `New` and `Active` to `Pending`, and everything else to executed. `ConvertToKline` compares an `EnumTimeFrameDownLoad` against `M1`, `M5`, `M15`, `M30`, `H1`, `H4`, `D1`, `W1` and `MN` to choose a `KlineIntervalV5`.

The cause is that the shared enums are being consolidated. Looking across the connectors, each one invented its own member names for the same concept. Gate.io used `Activ` and `Execute`. Huobi used `Matched` and `MatchRejected`. Bitfinex used `PartiallyFilled` and `Canceled`. Bybit used `Executed` and `Cancelled`. The unified names are `Performed` for a complete fill, `Cancel`, `Active`, `PartMatched`, `Rejected` and `Pending`. The timeframe enum moves to `Minutes1`, `Minutes5`, `Minutes15`, `Minutes30`, `Hour1`, `Hour4`, `Day`, `Week` and `Month`. Once the old members are gone, every reference in this file has to move to the new ones.

I could instead keep the old names in the enum as aliases pointing at the same values. That would make Bybit compile without touching it. But it defeats the point, because duplicate names for one state are exactly the inconsistency being removed. Aliases would also let new code keep picking whichever spelling it likes. So I rename the references rather than the enum.

The mapping semantics stay the same; only the target names change. Executed becomes Performed, Cancelled becomes Cancel, and Pending stays Pending. In `ConvertToKline` each branch still returns the same `KlineIntervalV5` for the renamed member, and I leave whatever follows the `Month` branch alone. One thing to watch is the human-readable `Message` strings, which interpolate the enum value directly. Log text will now say "Performed" and "Cancel" instead of "Executed" and "Cancelled". Anything that parses those messages probably needs a look. The inline comment near the first enqueue still describes the status as Executed; I should bring it in line so it does not contradict the code. There is also an existing oddity I am not changing here. The Filled-or-Pending ternary's message always reports the performed status regardless of which branch chose `Status`. That should be recorded as a separate issue.

Beyond this file, Gate.io, Huobi and Bitfinex get the same treatment. Any UI, storage or strategy code that switches on these enum members or persists their names probably needs checking too. That matters most if statuses or timeframes are saved as strings, since old stored values would stop matching. If they are saved as integers, I should confirm the numeric values did not shift with the renaming.

A test should pin down the full mapping. Every `EnumTimeFrameDownLoad` member should map to its intended `KlineIntervalV5`, including `Day`, `Week` and `Month`. For orders, `OrderStatusV5.Cancelled` and `PartiallyFilledCanceled` should yield `Cancel`. `New` and `Active` should yield `Pending`. `Filled` should yield `Performed`. The generated message text should contain the new status names.